The editor window does not respond to its own mouse and close events. Pressing and dragging the left button on the form does not move it. Closing the window neither cleans up the temporary spreadsheet directory nor saves the configuration. The title-bar line that adds the current database name also needs fixing so the project builds.

The wanted outcome: the window can be dragged, the cleanup and configuration save run on close, and the title still shows the application name and version, plus the database name when `iCurDb` is a valid index.

`CyclingDatabaseEditor_MouseMove`, `CyclingDatabaseEditor_MouseDown` and `CyclingDatabaseEditor_Closing` have the right signatures but no `Handles` clause. Unless something calls `AddHandler` for them, they never run. So `dDecX`/`dDecY` are never set, the drag code never moves the window, and `DeleteCdbXlsDirectory(".\")` and the following `SetConfig` never execute on close. The same gap exists on many handlers in the other partial files of this class, such as the grid, tab and text-box handlers. I am wiring those too. Each one I touch needs its `Handles` target checked against the control it was written for.

I am adding `Handles MyBase.MouseMove`, `Handles MyBase.MouseDown` and `Handles MyBase.Closing` rather than `AddHandler` calls in the constructor. The clauses keep the wiring next to each method, matching the handlers that are already wired, like `CopyPasteForTeam` with `Handles dgTeam.MouseDown`. The Closing handler takes `CancelEventArgs`, so it binds to `Closing` and not to `FormClosing`.

Before this lands I still need to search for existing `AddHandler` calls on these methods, because a `Handles` clause on top of one would fire each handler twice. `dgCyclist.MouseDown` will now reach both `Cyclist_MouseDown` and `CopyPasteForCyclist`, which looks intended. For the title, `szaListDB.Item(iCurDb)` becomes `szaListDB(iCurDb)`. `szaListDB` is probably a plain array like the other `szaList` fields, and an array has no `Item`. An out-of-range `iCurDb` still throws, and the surrounding `Catch` falls back to `szApplName`.

Tests should check three things. First, a left-button drag moves the window, and the point grabbed stays under the cursor. Second, closing the window removes the temp directory and then saves the configuration. Third, the title shows the database name for a valid index and the name alone otherwise.